Many Ebx types' GetHashCode methods hardcode the FNV seed and prime. The same values appear in different spellings: -2128831035, (int)2166136261, 16777619 and 0x1000193. That makes it hard to see that they are the same scheme, and easy for one copy to drift. Each type should keep producing exactly the same hash values, but from one shared definition.

In this file, GetHashCode seeds with -2128831035. It then folds Hardness, Id, MicroVariation, Variation, Groups, Strength and VariationRate, one per step, as hash * 16777619 XOR the field hash. Other types repeat this pattern with the seed written as (int)2166136261 and the prime sometimes as 0x1000193. The bit patterns are identical, but nothing ties the copies together. I want a shared FNV1Hash holder with Init and Prime, and every copy rewritten to use it. I am not switching to HashCode.Combine. That would change the hash values and pull in a different mixing scheme. I only want the constants named.

The field order and the multiply-xor form stay as they are, so results should not change. Init has to be an int equal to -2128831035, and Prime has to be 16777619. Overflow has to keep wrapping. Some methods wrap their code in an unchecked block, and one folds everything into a single return expression using unchecked(FNV1Hash.Init * FNV1Hash.Prime). I should check that the constants compile cleanly in every such context. For a test, I would pin the hash of a fixed instance against the value the old literals produce. That confirms the constants and the field order are unchanged.